On every third turn, GiantArmyCommunistChase gives the turn to the scene's GiantArmySurvivalAI. That reference should be set up once, in the AI manager, and not wired separately on each chase script. Also, the highest influence a faction holds over an association should be read from the association's own per-faction relation rather than recomputed separately.

GiantArmyCommunistChase keeps its own GiantArmySurvivalAI_AI field and calls Resolve(pj) on it when GameSetUp.setup.Turn % 3 == 0. It already holds a reference to the AIManager in `ai`. I want the survival script to be one scene-wide reference on AIManager, so the chase script calls ai.GiantArmySurvivalAI_AI.Resolve(pj) and drops its own field. Any scene or prefab that assigned the old field probably needs the reference moved onto the AIManager object, and I still need to check that.

GetMaxInfluenceFaction currently loops over association.RelationsInfluenceurs. It skips null characters and characters with no faction, and keeps the largest value among members whose faction name matches. I'd rather ask the association through GetFactionMaxRelation, so there is one definition of a faction's influence. To do that I look the faction up by name in ListManager.manager.GetListFactions(). An unknown name still returns 0, matching the old starting max of 0. Tests should cover the turn-multiple-of-3 hand-off and a faction name with no match.